The flow collector has several robustness gaps. When a bin file is reopened under a name that already exists, as in a rotation within the same timestamp, writing starts over the old contents: earlier data is lost and stale bytes can remain past the new end. A collector that fails to start for a port fails with no log entry. For the record aggregator, a broadcaster that could not start can still be reached after each packet. The status-changed event can fail if its last handler is removed at the wrong moment. Each of these should be handled cleanly.

Four things in this file need fixing, and they are independent. First, the status notification inside the packet handler tests `statusChanged` for null and then invokes the field again. If another thread unsubscribes the last handler between those two reads, the call goes through a null delegate. I will read the field once into a local `EventHandler` and test and call only that local copy. The handler list stays as it is; only the way it is read changes.

Second, `OpenBinStream` opens the uncompressed stream, the gzip base stream and the default case with `FileMode.OpenOrCreate`. That mode puts the write position at the start of an existing file and does not truncate it. If rotation lands on a file name that already exists, probably because two rotations share a timestamp, the new bytes overwrite the earlier ones, and any part of the old file longer than the new data is left at the end. `FileMode.Append` keeps what is there and writes after it. I prefer it to `Create`, which would avoid the stale tail but still throw away the earlier records. `Append` is compatible with `FileAccess.Write`, which the code already uses. For gzip, appending produces a second compressed member after the first. I still need to check that whatever reads these files handles concatenated members. The zip branch builds its stream from the file name through `ZipOutputStream`, and I am leaving it alone. I will update the doc comment so it describes the append behaviour.

Third, the `try` that builds each collector ends in a bare `catch {}`, so a port that cannot be set up vanishes without a trace. I will catch the `Exception` and log it with `Logger.CriticalError`, passing the port text and the message. The loop still moves on to the next port as before. Fourth, the packet handler returns early only when the aggregate type is not `RecordAggregator`. The existing comment admits the broadcaster can be null when it failed to start, and the code after that check probably uses it. I will add `broadcaster == null` to the early return and reword the comment.

The other pieces moving alongside this (the aggregator's separate buffer lock, join-before-flush order and fresh thread per start, the tracker's logging and re-queuing of unsaved charges) are separate work, and this file does not depend on them. Tests should check three things. Rotating twice onto the same file name keeps both payloads, in order, with no leftover bytes. A port that fails to bind produces a critical log entry while the other ports still start. A record aggregator with no broadcaster processes packets without throwing.